This shared Email Signature Manager source file's using directives no longer match what its code uses. It still imports the Shared.DataAccess namespace and lacks an import for Evtalor.RuntimeSupport.Enumerations. The imports should match the file's real dependencies so it builds cleanly without stale references.

Right now the file imports Evtalor.EmailSignatureManager.Shared.DataAccess alongside the Common, Signatures, Shared and RuntimeSupport namespaces. The related work, which also trims unused usings elsewhere, probably leaves nothing in this file that needs the DataAccess import, so it is just noise. The file probably does need a type from Evtalor.RuntimeSupport.Enumerations, which it does not yet import. So I drop the DataAccess using and add the RuntimeSupport.Enumerations one, next to the other RuntimeSupport imports. I prefer the using over fully qualifying names because the rest of the file already relies on namespace imports.

The risk is ambiguity. The file already imports Evtalor.EmailSignatureManager.Shared.Enumerations, and if any type name also exists in RuntimeSupport.Enumerations, unqualified references become ambiguous and break the build. I also need to confirm that no remaining reference in the file still resolves only through the DataAccess namespace. There is no behavioural change here, so the check is that the project compiles without errors or new warnings.